When a group is removed from the design view and that group is the one currently selected, the view is left in a broken state. Its control can stay displayed in the panel, and an empty selection in the group combo box can cause a null reference when the panel is refreshed. After such a removal, the view should show the first remaining group, or nothing if no groups are left.

GroupControlsGeandertEventHandler clears pnlControl and then casts cbxGroups.SelectedItem to NiDesignControl and reads VisibleControl from it without any check. If the combo box has no selection, for example after the last group is removed, that dereference throws. In the removal method, the old comment assumes the combo box moves to the first element by itself when the selected group disappears. The code then only re-selects mZuletztSelektierteGroup if it is still among the items. That assumption probably does not hold: the removed group's control can stay in the panel, and mZuletztSelektierteGroup keeps pointing at a group that is gone.

I will guard the handler so it adds a control only when SelectedItem is non-null. In the removal path, when the removed item toRemove is the last-selected group, I clear the panel, reset mZuletztSelektierteGroup to null, and select index 0 if any items remain. Setting SelectedIndex probably raises the change handler, which fills the panel again. Removing a group that is not selected keeps the existing re-selection behaviour. Tests should cover removing the selected group with others left, removing the only group (empty panel, no exception), and removing a non-selected group.